The InfoField business object in the RnD business layer does not build against its interface. The class declares that it implements IInfoField, but its ValidateInfoField overload that takes a parent DTO is not tied to the interface member. The class also lacks the shared logger its documented members expect. I want the class to compile and satisfy IInfoField so that callers can validate info fields through the interface.

The class inherits the EF BusinessObject base and declares Implements IInfoField. The public ValidateInfoField overload that takes an IHasInfoCards parent returns an InfoFieldValidationResult, but it has no Implements clause. VB does not match interface members by name, so the interface member stays unimplemented and the build fails. The shorter overload builds a parent DTO and forwards to this one, so the six-argument version is the real implementation and the one to bind. I add the Implements clause to it rather than write a separate forwarding method, because that would only duplicate the call. Right after the Inherits and Implements lines sits a doc comment saying that one logger, named after this type, is shared by all instances. The member it documents probably uses a shared Log field that is never declared. I add a Private Shared ReadOnly Log typed as LorriVio.Logger.ILog and leave it to that member to initialise it. I still need to check that the interface signature matches these parameter types exactly.

Other files in the same business layer are getting similar fixes, such as a missing backing field and the IBelmebexBusinessObjectFactory type. I should rebuild the whole solution, not just this file. A test should call ValidateInfoField through an IInfoField reference and get the same result as a direct call.